Parameter and local names across the rendering code are inconsistent and often abbreviated or type-echoing: `pp`, `pos`, `norm`, `col`, `texture2D`, and `particle` for what is really emitter settings. Readers have to decode these names. We want descriptive, consistent parameter names, with no change in behaviour, so the code reads clearly and is easier to maintain.

In `Renderer.GetPixelGrid`, the parameter is called `texture2D`. That only repeats its type and clashes with the terser names used elsewhere. The method reads the texture's pixels into a flat array and copies each one into a `[Width, Height]` grid using the index `i + j * Width`. I want to rename the parameter to `texture` and update every use inside the method. Nothing else in the method changes, because the logic is already correct.

This is a pure rename of a parameter, so callers that pass arguments by position are unaffected. Any caller that passes it by name (`texture2D:`) would break, so I still need to search for named-argument uses. I'm applying the same treatment in the other places: `pp` becomes `presentation` in `WorldScene`, the vertex struct constructors get full names, and `Configure(EmitterSettings particle)` becomes `settings`. No new test is needed. A build, plus a check that any existing rendering or pixel-grid tests still pass, is enough to confirm behaviour stays the same.